The data-access handlers for measure histories, device properties and subscriptions report their failures with bare numbers: -43 when the data layer throws and -42 when a filter criterion is bad or unknown. The same numbers appear throughout the engine's other handlers, with nothing tying them to the shared user error code definitions. That makes them hard to read, easy to mistype and impossible to search for by meaning. These handlers should report through the named shared error codes instead. The values clients receive must stay exactly the same.

Every error path in this file sets a hard-coded integer. Data-layer failures add a ResultData entry with detail code -43. These come from the catch blocks around the DAL calls in GetMeasureHistories, GetDeviceProperties and GetSubscriptions, and from the per-criterion lookups by id, name, device URN and date range. Parse failures and unknown criteria add an entry with detail code -42. In the default branches of the criterion switches, RequestResult.ErrorCode is also set to -42. One catch sets no ResultSet entry and only sets ErrorCode to -43.

The cause is simple. These numbers have meanings, database error and invalid criterion, but nothing in the code says so. A reader has to know the convention. A typo such as -34 would compile and quietly send clients the wrong code. Several other HomeServer handlers are being moved to UserErrorCode from the ExceptionManagement enumerations in the same sweep. This file should follow suit so that a search for DBError or InvalidCriterion finds every site.

I'm casting the enum members to int at each call site instead of adding local constants or changing the ResultData constructor. ResultData takes an int detail code and RequestResult.ErrorCode is an int. Changing either signature would ripple through every caller and possibly the wire contract. A set of local constants would just recreate the scattered-literal problem one level up. The explicit cast keeps the types untouched and makes the meaning visible. I do need to confirm that UserErrorCode.DBError is -43 and InvalidCriterion is -42. If they aren't, this turns into a behaviour change rather than a readability change. I also need to check that the file already imports the ExceptionManagement enumerations namespace, because two of the companion files need that using added.

Scope matters here. Only the -43 and -42 values map onto these enum members. The ErrorCode assignments of -1 after criterion parse failures, and the single -36 in the measure-history date parsing, are different values with their own meaning. I leave them as they are rather than guess at an enum member for them. The surrounding control flow also stays the same: the early returns, the continue statements after parse failures and the break out of the switch. The log messages and the ResultData descriptive strings are untouched too. Only the numeric arguments change.

The replacement has to be thorough within the file. It must cover both the ResultData detail argument and the ErrorCode assignment in each default branch, plus the one catch that sets only ErrorCode. I also need to make sure I'm not changing a -42 or -43 that means something else. In this file every occurrence sits in either a DAL catch or a criterion-filtering path, so all of them carry the intended meaning. After editing, I should grep the file for any remaining -42 or -43 literals.

A test should pin the observable values, not the spelling. Make the data layer throw inside GetMeasureHistories, GetDeviceProperties and GetSubscriptions, and assert that the ResultSet entry carries -43. Pass an unknown criterion key and assert that both the entry code and RequestResult.ErrorCode are -42. Pass an unparsable criterion value and assert that the entry code is -42 while ErrorCode remains -1, or -36 on the measure-history path that uses it. A small assertion that the enum members equal -43 and -42 would also guard against someone renumbering the enum later.